The intro cinematic in Lvl_01_00 should use the same patched tutorial car as the tutorial itself, but it probably still spawns whatever car the base level manager normally creates. Our onboarding tests also only exercise the tutorial manager, so nothing covers the cinematic. That flow includes driving the car on its own, easing the camera in, showing the skip button and sending the player to the garage when they skip. The cinematic should drive the tutorial car, and a wreck during it should still reach the garage through the family-lost screen. This is a new player's first impression, so all of it should be covered by tests.

The onboarding tests build Lvl_01_00 by hand through a helper that sets up the camera, start and finish, enemy pool, HUD and a MANLevelBuilder. It then attaches a MANTutorialManager and returns it. The helper is hardwired to that one manager type, so the other manager that can run this level, MANCinematicsManager, has no test at all. I can't check what car the cinematic uses, whether its camera ease works, or whether its skip button leads anywhere.

The product problem sits in MANCinematicsManager. It overrides SetCameraAndPlayer to set autoAccelerating, but it does not choose the car. It probably inherits CreatePlayerCar from MANBaseManager, which likely loads the player's regular car rather than ConfigLoader.CarUpgrade.PatchTutorialCar. So I am overriding CreatePlayerCar in the cinematics manager. The override instantiates the PatchTutorialCar resource at _startPoint, takes the CONPlayerControlls from it, and then calls SetCameraAndPlayer, so auto-acceleration and the camera hookup still happen. I still need to check that the base version does nothing else this skips, such as registering the player with other systems.

For the tests, I could write a second helper for the cinematic or pass in a Type. Both would duplicate the scene setup or lose the return type. Making the helper generic over T, constrained to MANBaseManager, keeps one copy of the setup and returns the concrete manager. Existing tests then just write TutorialLevel<MANTutorialManager>. The wreck test only needs playerControlls, which lives on the base class. So it can become a theory over a boolean, build either manager and hold it as MANBaseManager. That checks that a wreck still keeps us in Lvl_01_00 for 30 frames and reaches GarageScene after 60 more, in both modes.

The new cinematic test should pin down several things. First, the car is the tutorial car: its name is the second part of the PatchTutorialCar path plus "(Clone)". Second, autoAccelerating is on, and calling Accelerate(0f) does not drop CurrentAcceleration below 1, so the player can't stop the cinematic car. Third, the camera eases in. CONCameraController.addDirection starts below -10, lies between -10 and -1 after 150 frames, and is 0 to two decimal places after another 250. Fourth, the HUD's skip button is hidden at first and active by the end of the ease.

Last, clicking SkipCinematics should land in GarageScene within 5 frames and log the Amplitude event "logEvent Tutorial step_name=Cinematics". I clear Amplitude.Calls just before the click so earlier events can't satisfy the check.

One thing needs care. The frame counts in the camera checks depend on the ease speed in the cinematics manager or camera controller. If those values change, the test breaks even if the behaviour is still fine. I'm keeping the ranges wide, only below -10, then between -10 and -1, then about zero, so the test checks the shape of the ease rather than exact values.